Every report test repeats the same steps to export a report to a temporary PDF, read its text back and delete the file. The copies can drift apart and clutter the tests. The report tests should share one fixture-level way to get a report's exported text.

Today the Sanatorii test, like the FarmCD, PNS, RapAngaj and Hemodializa tests, builds a path under the temp folder from a report-specific prefix and a fresh Guid. It calls report.ExportData on that path, reads the text back with RepCDatabase.PdfText, and deletes the file in a finally block. Here the text is returned from inside the using block that owns the report. Nothing varies between the copies except the prefix, so the logic belongs on the database fixture. I will give the fixture a static helper, RepBDatabase.ExportedText, and the constructor will take RepBDatabase instead of RepCDatabase. The collection attribute still says "RepC", so I need to check that the collection definition now binds the RepBDatabase fixture.

The helper must keep the old guarantees. Each call gets a unique file name, and the file is deleted even when export or text extraction throws. The report must still be alive when the helper runs, and it is, because the call stays inside the using block. With the file handling gone, this file no longer needs System.IO. A few other tests also repeat the lookup of a listed report by class name. That can move to the fixture too, with a null check in the caller. The existing assertions on the page text should pass unchanged. A check that no temp PDF is left behind would be worth adding.